Two AppDomain event handlers misbehave. The assembly-load handler reads a file version from the loaded assembly's Location, so an assembly with no file on disk, such as one loaded from bytes, breaks it. The resolve handler answers every failed assembly lookup with our own assembly, whatever name was asked for, which hands callers the wrong assembly. Loads without a location should be skipped, as Start already does. Only requests for our own assembly's name should be answered.

Today _AssemblyLoadEventHandler passes args.LoadedAssembly.Location straight to FileVersionInfo.GetVersionInfo. For an assembly loaded from bytes, Location is an empty string, and GetVersionInfo probably throws on it. The fix is an early return when Location trims to String.Empty. That matches the skip that Start already performs. A try/catch around the call is the other option, but it would hide real errors, and an explicit check states the intent. Such loads then produce no debug line and no CheckAssemblyVersion call, and I accept that.

_AssemblyResolveEventHandler returns typeof(AssemblyMoniker).Assembly for any request, so unrelated resolution failures quietly bind to the wrong assembly. I'll parse args.Name into an AssemblyName and compare only its simple Name with self.GetName().Name. Any version of our own name is answered with this assembly, and any other name returns null so the failure stays visible. I keep the comparison exact, as written. A test should cover an empty-location load, a request for our name with another version, and a request for an unrelated name.